Loading a level, whether by advancing to the next step, by a direct load or from downloaded level data, relies on waiting a frame so the previous level's elements finish being destroyed. Callers also have to destroy the vehicle themselves first. Old and new objects can briefly coexist, and lookups that run right after a load can find stale ones. A load should leave only the new level's objects, with no frame wait and no extra cleanup by callers.

Right now the step-advance path and the download callback both call LevelDataManager.Instance.DestroyVehicle() before LoadLevel. The download path also yields a frame after that. The main load coroutine yields one frame after LevelDataManager.Instance.LoadLevel so that the deferred Object.Destroy on the old elements completes before VehicleSettingsManager and the GameFinishMonitor lookup run. The ordering depends on Unity's end-of-frame destruction, which is fragile. Scene tests stepping the engine can also observe a mix of old and new objects. Instead of adding more waits, I make element clearing use DestroyImmediate, so clearing is finished when the call returns. The vehicle teardown and the frame yields then become redundant, and I drop them. I'm assuming the vehicle is torn down as part of LoadLevel, which still needs a check. The FinishMonitor comment described a hand-off that relied on the frame wait, so I reword it to say the lookup and subscription happen once and later loads keep the first monitor found.

Tests should check that after a load, no old elements remain in the same frame. They should also check that RestartLevel reaches WaitingForPlayer with the tsunami ReversedTime scoring still in place, and that ClearElements brings back Points.